The Calm Radio, Qobuz and Ralvivel media endpoint sessions each carry their own copy of the same plumbing: cancelling the previous query, swapping in the new snapshot on the watchable thread, reporting errors and handling disposal. The copies have already drifted. Only Qobuz turns a fetch that throws straight away into an Error report; in Calm Radio the exception escapes the browse call instead. I want one shared implementation so every session behaves the same way and fixes land once. Calm Radio's session should also receive its browse-tree support instead of building it itself.

Today CalmRadioMediaEndpointSession holds its own watchable thread, DisposeHandler, error action, current snapshot and CancellationTokenSource. Restart asserts it is on the watchable thread, cancels the previous source and hands out a fresh token. Show calls aFetch() and continues on the default scheduler. Back on the watchable thread it drops the result if the token was cancelled, sends a failed task to OnError, and otherwise, unless the session is disposed, wraps the result in a WatchableSnapshot and runs the callback. Dispose disposes the handler and cancels the outstanding source. Qobuz and Ralvivel carry near-identical copies.

The real defect is drift between those copies. Qobuz's Show wraps the aFetch() call in a try/catch and turns a synchronous throw into a faulted task, because its user lists throw at once when the session is not signed in. Calm Radio's Show has no such guard. A fetch there that throws before returning a task escapes from List or Browse on the watchable thread and never reaches Error. Ralvivel's Show does not even take the same parameters, since it has no create function. Every fix made to one copy has to be remembered for the others.

I'm moving all of this into an abstract MediaEndpointSessionBase in CyreTro.MediaEndpoint.Support. The base takes the watchable thread in its constructor and owns Snapshot, Error, Dispose, a protected Restart and a protected Show<T>, and it keeps the synchronous-throw guard. I considered a helper object that each session holds and forwards to. That would still leave every session writing its own Snapshot, Error and Dispose members. A base class satisfies those parts of IMediaEndpointSession directly, and each subclass still declares the interface itself. OnError in the base goes through ScheduleWhenNotDisposed with the dispose handler, which keeps the old behaviour of scheduling the report and dropping it once disposed.

While I'm in the Calm Radio constructor, I'm replacing the aRootId parameter with an IBrowseTreeSupport, instead of building a BrowseTreeSupport inside. Whatever constructs the session now has to build the support and pass it in, so that call site needs updating. The System.Threading and System.Threading.Tasks usings go, because nothing left in the file uses them. Qobuz loses its fields and methods the same way. Ralvivel's calls to Show now have to pass an identity create function, d => d, with an explicit IMediaDatum type argument. Its project probably also needs a reference to the Support namespace, which I still need to check.

There are edge cases to keep in mind. A Calm Radio fetch that throws synchronously now surfaces through Error, but only if the token is still live when the continuation runs. A superseded query stays silent even if it failed. If Dispose runs before a result arrives, the cancelled token drops it, and a late error is swallowed by the dispose handler. Restart still asserts the watchable thread, so every query method must be called there as before.

Tests should pin these points down. A second query supersedes the first, so the first result neither replaces Snapshot nor calls back. After Dispose, neither a success nor an error reaches the caller. A fetch that throws before returning a task arrives at Error rather than propagating out of the query call, which is a new guarantee for Calm Radio. Calm Radio's browse tree should also behave the same with the injected support.